The spell wheel draws each direction's icons in the wrong place on screen. Pushing the stick north lights up icons on the right. South shows them at the top, and east shows them at the bottom. Only west lands where expected. Each way and its two flanking elements should appear on the side of the wheel that matches the stick direction, so players can read the wheel at a glance.

The layout code measures angles in degrees counter-clockwise from +x with y flipped, so 0 is right and 90 is up. The Ways table instead gives N 0°, S 90°, W 180° and E 270°. That puts north on the right, south on top and east on the bottom, and only west comes out correct. I want to remap the table so N is 90, S is 270, W stays 180 and E is 0. Each element should keep its current offset of plus or minus 22.5 from its way. Earth and Cold stay on the plus side, Ice and Shield on the minus side, and Lightning and Life keep the same sides too. I'd rather fix the data than add a rotation inside the icon placement method. The table is meant to describe screen angles, and a hidden offset would make the comment in that method wrong.

East needs care. Its icons ease linearly from the way angle toward the icon angle, so with the way at 0, Lightning has to be -22.5 rather than 337.5. Otherwise it would sweep almost the whole circle as slide goes from 0 to 1. The worked example in the comment also needs updating: Earth at slide 0.5 now sits at 101.25. Tests should check each way's position at slide 0, icon positions at slide 1, and that east's icons stay within 22.5° of 0 throughout the slide.